Code that reads the user-defined remote controls of the AMT 2018 E/Smart and the AMT 1000 Smart has no region names of its own to use. These controls live in the same four blocks as the existing remote-control regions, so they should reach the same addresses and not drift apart.

The region enum already has REMOTE_CONTROL_1 to REMOTE_CONTROL_4, with the later three at 0x6FF6, 0x708C and 0x7122. That is 0x96 apart, which matches the 150 bytes of each of the first three regions (15 controls of 10 bytes) used when the controls are read. The user-defined controls of these two models are those same 10-byte records in the same blocks. So I add alias members set to REMOTE_CONTROL_1 to 4 rather than repeating the hex values; a second copy of the numbers could drift. I also switch the read and write dictionaries, which now key on CONTROL_REMOTE_PROGRAM_1 to 4, over to REMOTE_CONTROL_1 to 4.

Aliased enum values have side effects I need to check. ToString on such a value may return either name. A switch that has cases for both names of one value will not compile. Enum.GetValues returns the value twice. I should look at any code that switches over this enum or logs member names.

A test should pin each alias to equal its REMOTE_CONTROL_n. It should also check that the four regions stay 0x96 apart.